The flash animator component works, but it is hard to read and maintain. It is full of single-use temporaries that are assigned once and passed on at once. It has a meaningless local name (`species`) for the base part name, a stray double semicolon, needless `@` escapes on `managed`, and a redundant `.transform` on a value that is probably already a Transform. I want this tidied up so the playback, part-placement and interpolation code reads plainly. This belongs to the same readability pass going through the other game scripts. Animation output, event dispatch and part naming must behave exactly as they do now.

The animator steps through keyframe tracks, works out the current and next frame, and dispatches frame events. It places each active part by interpolating position, rotation, scale and alpha, then writes them onto the part. Almost every step goes through a throwaway local. The next keyframe is cast into `keyframe` or `firstKeyframe` and then copied into `track.m_NextFrame`. Each event string is cast into `sz` before `DispatchAnimEvent`. The x and y positions, the rotation vector and the scale components each get their own variable. The four interpolation helpers build `v2`, `f` or `a` only to assign it to `result`. None of these names adds meaning, and they make the real data flow harder to follow.

My plan is to inline each single-use temporary at the point where it is consumed, keeping the same expressions and the same order of writes. For the transform writes, I keep the current pattern: read `localPosition`, set x, and write it back, then read it again for y. The same goes for scale. I could collapse each pair into one vector assignment, but that changes more than readability needs, so I leave the sequencing alone. I also need to check whether `keyframe` and `firstKeyframe` are still used elsewhere in their methods. If not, their declarations become dead and can go too.

The accumulation of `m_fCummulativeTime` needs a little care. Today the product of `Time.deltaTime` and `m_fAnimationSpeed` goes into a double, is added to the float in double precision, and is cast back to float. Writing it as a plain float `+=` is clearer. The last bit of rounding could differ in rare cases, but the result is still divided by 0.033333334f and passed through `Mathf.Ceil`, so frame selection should not change in practice. This is the one spot that is not strictly identical, and I accept that.

In the duplicate-part lookup I rename `species` to `szBaseName`, which says what it is: the base object name that `"_" + iDup` is appended to. I also drop the extra semicolon. The loop stays as it is, including how `iDup` is incremented before the next name is built, so generated duplicate names match existing ones. The `@managed` escapes become `managed`. `managed` is not a reserved C# keyword, so both spellings refer to the same member. The destroy path passes `t` instead of `t.transform`. `t.gameObject` is used right after, and `t` is probably a Transform, whose `.transform` is itself. I will confirm its declared type before relying on that.

Nothing outside this component should need to change, because no signature or field changes. The other scripts in this pass get the same kind of treatment: clearer local names, dropped redundant casts, and plain `foreach` and `+=` in place of runtime helper calls. This file just follows the same style. `DispatchAnimEvent` still receives an `as string` result, so a non-string event entry still arrives as null, as it does today.

To verify, I would play a few animations, including looping and non-looping ones and ones with repeated part names. I would compare the part transforms frame by frame, along with the sequence of dispatched events and the names chosen for duplicate parts. Any difference beyond a last-bit float deviation in accumulated time would point to a mistake in the inlining.